Each test class in the game test suite resets engine and service static state on its own. Several also carry their own copies of booting the engine, pressing an input action, or setting the game state. ConsoleTests even borrows its boot from MenuTests. This drifts, leaks state between tests when a class forgets a field, and couples unrelated tests. Booting, pressing and resetting should be shared and consistent.

Right now ConsoleTests overrides Dispose to set Engine's private static gameState back to menu via reflection, and it calls MenuTests.BootEngine to start the engine. The other test classes each do their own version of this cleanup. GameFlowTests also nulls Engine.player, Engine.world and every public static field of GameServices. ItemsInPlayTest additionally resets prevGameState and GameUI.S. The boot helpers also differ: MenuTests waits for the game scene inside BootEngine, while GameFlowTests' copy doesn't and sets a MouseLook instead. Press differs too, since one version steps once more after releasing the button.

I'll move cleanup, SetGameState, BootEngine and Press into GameTest so every derived class gets a full reset of Engine and GameServices statics. The shared boot should probably include the scene wait, because GameFlowTests' Boot drops its own. ConsoleTests then just calls BootEngine and loses its Dispose and the System.Reflection import. Tests should confirm that state set in one test, like a paused game, doesn't carry into the next.